Preparing an event game can fail because the player does not have enough food, but there is no result code for that case, so it cannot be reported or told apart from other failures. It needs its own code within the pre-start failure range, whose numbered failures are shown.

ENUM_PrepareEventGameResult keeps its pre-start failures together: the summary says they run 10 to 18, with ChargeFail at 16, SetCombatDataFail at 17 and CombatDataExist at 18. The gate server codes start at 100. Running short on food fits none of these. I will add FoodNotEnough as 19, which keeps the failure block unbroken and well below 100, and I will update the summary to say 10 to 19. Callers that decide whether to show a failure's number need a named lower bound instead of a hard-coded value. So I will add PreFailed as an alias equal to GetRoleFail rather than spend a new number.

An alias has side effects. Enum.ToString on that value may return either name, and a switch that lists both GetRoleFail and PreFailed will not compile. Any range check that uses CombatDataExist as its upper bound probably needs to move to FoodNotEnough, so those checks need a look. The code that checks food and returns this result, and the client message for it, also still need to be found and updated. A test should pin FoodNotEnough at 19 and PreFailed equal to GetRoleFail. It should also confirm that the number-display range includes 19 and leaves out 100.